Civilian_AI compares the civilian's and the player's state against bare numbers, 6 for the vehicle and 7 for dead. It already uses the named damaged state right beside them. Anyone reading it has to guess what 6 and 7 mean. If the state numbering changes, these checks go wrong without any error. The civilian logic should name the vehicle and dead states, so the code can be read and stays correct. Behaviour should stay exactly as it is.

Today Civilian_AI skips targeting and pathing when pm.state is isometric_player.player_states.damaged or 7. It sets pm.normal_attack by comparing player_ip.state and pm.state against 6 to follow the player into and out of a vehicle. It runs its dead branch, which clears normal_attack_held, when pm.state equals 7. The damaged check already casts the enum to int, so the numbers are just leftovers. My plan is to use (int)isometric_player.player_states.vehicle and .dead throughout, matching that existing damaged pattern. I don't want a local enum. Attack_box keeps its own player_states copy, and its comment says the order has to match isometric_player and that dead has no name there. Repeating that here is exactly the drift I want to avoid. I'm assuming the enum on isometric_player has vehicle at 6 and dead at 7, so every comparison keeps its current value. I should confirm that before relying on it.

The same bare 6s and 7s show up elsewhere, so I'll fix those together. That covers driver_seat entering and checking the vehicle state, Death_Menu swapping menus on death, and Attack_box turning its collider off. Their comments that say "state 6" and "state 7" should describe the named states instead. The AI test that walks the player and the civilian into and out of the vehicle should set states through the enum, vehicle and grounded. It should keep asserting that normal_attack toggles true, false, true, false. That pins down that the follow-into-vehicle logic still behaves the same after the renaming.